After finishing the mission guide and resetting to the first step, the Next button stays disabled and still reads "课程结束". Prev can also stay wrongly disabled on the last step. Both buttons should always match the current step, so the course can be replayed after a reset.

The method that shows a step sets the button state through an if/else-if chain on currentMissionIndex. At index 0 it only disables btnPrev and never touches btnNext. After the last step has disabled Next and changed its label, a jump back to 0 (for example through ResetStep) leaves Next disabled with "课程结束". The last-index branch has a matching gap: it never enables btnPrev. So if that index is reached straight from 0, which happens with exactly two missions, Prev stays off.

I'll make the two buttons independent. btnPrev.interactable comes straight from currentMissionIndex > 0. The Next branch then only decides between last and not-last, and sets both interactable and the label every time. With a single mission, index 0 is also the last, so Next correctly ends up disabled with the end label. The test should step to the last mission, call ResetStep, and check that Prev is off, Next is on, and the Next label reads "下一步".